The calibration view's running-program and operating-mode checks query the controller through a fully qualified SDK wrapper path, while the rest of the view goes through its own wrapper. These checks should use the same controller handle as the rest of the view. Then, when tests point the view at a fresh copy of the sample system and drop cached handles, the Auto and Running warnings reflect that system. The file should also build cleanly alongside the new test projects, without ambiguous type names.

Today `_IsRunning` and `_IsAuto` reach the controller through `ABB.Robotics.Tps.Windows.Forms.SDKWrapper.GetController()`. Elsewhere in the same file, for example when building `picPath` from `SDKWrapper.FileSystem.RemoteDirectory`, the name is unqualified. Inside `namespace TpsView_Calibration` an unqualified name probably resolves to the view's own `TpsView_Calibration.SDKWrapper`. The test fixture resets that wrapper with `TpsView_Calibration.SDKWrapper.Destroy()` after changing `RC_SYSTEM_DIR`. So the two guard checks may be reading a different cached controller than the one the tests just reset. That would make the `TXT_PGMRUNNING` and `TXT_NOTMANUALMODE` warnings unreliable in tests.

The fix is to drop the qualification in both checks so they use the same wrapper as everything else in the view. I won't add a second reset path for the Tps-level wrapper, which would only keep two handles in sync. The file imports both `ABB.Robotics.Tps.Windows.Forms` and other UI namespaces, so `ListViewItem` is probably ambiguous once the tests compile against it. A using alias pins it to the Tps type. I'll also change the lone `String` to `string` to match the rest of the file. The SelbeVia view and the calibration helper need similar aliases (`String`, `Module`). The SelbeVia manual-mode check has to accept `ManualFull` and `ManualReduced` instead of `Auto` and `ManualR`.

A test should open the view on a copied sample system with `OperatingMode = Auto` in `controller.cfg`. It should check that the Auto guard fires and the action aborts. In manual mode with RAPID stopped, the guards should pass. I still need to check whether the Tps-level wrapper is used anywhere else in this view.